The client receives the exchange orders the robots send and their execution reports, but nothing in the data layer turns them into rows. The core exposes robot (virtual) orders and strategy values, yet no window can list real orders, their individual fills, or fills grouped by order and price. Per-order and per-fill views and an intraday position built from real fills are needed. These rows must live alongside the virtual order data and be emptied when the data manager resets its state, so stale orders from a previous session never appear.

Today the data manager hooks the receiver's VirtualOrder and VirtualExecReport events into its virtual order mapper, plus the notify and price update handlers. Nothing subscribes to RealOrder or RealExecReport, so those messages arrive and are dropped. The static surface offers VirtualOrderMapper and the strategy value mapping, but nothing for exchange-level orders. The reset path clears requested symbols and the up-to-date flags and has nothing for real orders to clear.

The mapping logic belongs in its own class, following the existing mappers. A RealOrderMapper holds three CompositeDataSync collections: by real order id, by exec id, and by a tuple of order id and last price. It remaps the robot's virtual order id through the virtual order mapper's GetRemappedVoId, so real orders and their robot orders share local ids. I could bolt the real-order handling onto VirtualOrderMapper, since the events are similar, but the keys and the fill-splitting differ enough that one more static mapper is cleaner. I hold it in a static readonly field next to the others, subscribe both handlers where the virtual ones are wired, and expose the mapper and its three collections through static properties, the way VirtualOrderMapper is exposed.

Reset needs care. In the reset routine, ClearRealOrders sits right after the requested symbols are cleared and before the up-to-date flags drop, so a reconnect starts with empty real order rows. I make ClearRealOrders public so a window or a date change can also clear it on its own. The mapper's own Clear still needs a look: it should empty all three collections and probably drop the lazily built intraday position, or that position keeps stale fills.

A test should raise a real order and then an execution report with an exec id and positive last quantity. It should find one row in RealOrders, one in RealOrdersByExec, and one keyed by order and price. It should also check that the real order's virtual order id matches the remapped robot order id, and that a reset leaves all three collections empty.